A video opened outside a learning course never offers to continue where it was left off. Its HTML tells the page when a resume prompt is expected, but the page does nothing with that. Videos that track play time and have a saved position should offer "Continue Watching", as course videos already do.

Today the browse test only checks that the VideoView HTML for a standalone video sets promptsContinuationAtStart to true && the resumes value. So the HTML defers the resume offer to the native page. VideoPage itself is a bare GenericInterfacePage, so nothing ever asks the user. I plan to mirror what LearningCourseVideoPage probably does. On first appearance, if the video tracks play time and its LastTimestampWatched parses to a positive float, show the action sheet. Continuing runs continueWatchingVideo with that time. Restarting runs restartVideo. A ready flag keeps the sheet from coming back each time the page reappears. Touch play/pause is released afterwards in every case.

The test should cover only the case where resumes is "true". It waits for the "Continue from last placed watched?" sheet and taps "Continue Watching". Then it waits for a new log line, after the current count, calling continueWatchingVideo('12.5'). That pins down that the kept time reaches the page.